In the built MainScene, the rows that list recent user names on the sign-in window are drawn with an unstyled blank skin. The real skin asset gives that skin's Label style a font size of 20, so in our scenes those rows do not look or measure as they do in the game. Sign-in tests that start with recent user names in the cache need that layout to be right. I want the scene description to be able to set a member of one named style inside a placeholder skin, so the skin matches its asset without building a real one.

Right now the scene builder reads setup lines of the form "Type.field = value". It splits the left side on dots and treats the second part as a field on every component whose type name matches, or on every component if the type is "*". These lines run before Fill, which puts a blank placeholder into each public field that is still null. So when setup runs, a GUISkin field like CollectAndSendData.labelAspectButton is still empty. Nothing can reach into that skin's styles: no form of the line names a style, and the object the style would belong to does not exist yet.

I'll extend the line grammar to "Type.skinField.Style.member = value" and handle it in a second pass that runs after Fill. By then labelAspectButton holds the placeholder skin. I get that skin, ask it for the style with GetStyle, look up the member by name with reflection on GUIStyle, and convert the text with the same Value helper as the other setup lines. The member has to be a public field on this engine's GUIStyle for GetField to find it. That is probably true for fontSize, but I still need to check. Moving every setup line after Fill is not an option, because then a setup value would overwrite a placeholder only after it was made, and other fields might depend on the order they have today. Keeping a separate later pass leaves the current behaviour alone.

The old loop has to skip anything with more than two parts. Otherwise it would read "labelAspectButton" as the field and try to assign "20" to a GUISkin. The new pass takes only lines of four or more parts and matches the exact type name, with no "*". A three-part line therefore matches neither pass and is silently ignored. That is acceptable for now, and I'll note the new form in the header comment. If the skin field is still null, or the style name is wrong, the code will throw. That is a loud failure in the scene description, which I'd rather have than a quiet one.

In the MainScene list I'll add a line setting the Label style's fontSize to 20, next to the other MainObject lines. The sign-in tests that seed the cache with recent names should then show and operate those rows as they do in the game. A direct check that the style's fontSize reads 20 after the scene loads would pin down the new pass itself.